Several things go wrong on the terminal list view. When the middle key is showing the info command, pressing the centre key runs the middle command anyway, when it should fall through to the left/right select logic. The left extra commands pile up with duplicates each time the left buttons are rebuilt. Selecting an item with no description can crash when no left buttons have been set. The custom list highlights its descriptor's default item even when the caller asked for a different item to be selected. The centre key, the left menu and the highlighted item should all behave predictably.

The centre-key handler first checks whether MiddleCommand is not Unknown, and if so calls ProcessMenuCommand with middleCmd. That check ignores the case where the middle key is showing info (middleCommandInfo is set). In that state the middle command is not what the user expects the centre key to do. I'll require middleCommandInfo to be null as well, so the handler drops through to the single-left or single-select logic, and finally to the base class. I'm changing the condition rather than clearing MiddleCommand, because MiddleCommand is probably still needed to draw the key.

When the left buttons are rebuilt, AddMenuCommands appends into LeftExtraCommands without emptying it first. Every refresh therefore adds the extras again. Clearing the list right before the call fixes that. I should check that nothing else adds to LeftExtraCommands earlier in the same path, because clearing there would wipe those entries. Separately, the empty-description branch calls LeftButtons.Contains with no null check. LeftButtons is probably null when no left table was loaded, so I'll guard it. In that case the branch simply skips setting MiddleCommand from Tag2.

In the custom list fill, ItemState compares each key against customListDescriptor.DefultItem. That means an explicitly requested selection is ignored. The method already has idSelectedItem, so I'll compare against that. This relies on idSelectedItem already falling back to DefultItem when nothing is passed; I need to confirm that, or the default highlight goes away.

Tests should cover several cases:
- the centre key with info on the middle key reaches the left/select path;
- repeated refreshes leave LeftExtraCommands without duplicates;
- an item with an empty description and null LeftButtons doesn't throw;
- the list marks the requested item as Selected, matching case-insensitively.